The quantity selector no longer builds against our controls library. It depends on automatic layout modes, alignment and padding settings, a theme-wide quantity announcer, and a release event, and none of these exist any more. The selector should look and behave as before: the type button, the widget icons, the constant editor and the quantity menu. The menu should list the quantities of the selector's own logger, including ones that already exist. Editor rows also need a shorter way to create a standard-height selector and to turn off constant values for a given input.

Today the selector leaves placement to the library's layout engine. It sets itself to manual positioning. It stacks the widget icons vertically with a spacing of -15 so they overlap. It centres them through alignment arguments to AddDXControl. It has the menu layer listen to parent layout changes. The menu wraps its entries in horizontal stacks with spacing and padding of 5. The type button is a FoldableButton set up through a VisualState, a fold direction, an elastic easing and bottom-left alignment. The constant editor takes its text through SetPlacement. The menu is fed by themedResources.QuantityAnnouncer, and the flip between constant and dynamic runs on OnRelease. All of these are gone from the library, so each has to become something the library still offers.

I'll make positions explicit. Each widget icon gets its top from the bottom of the previous icon minus 15, which keeps the overlap the old spacing gave. Once all the icons are added, the inner patch's height is set to the last icon's bottom. If there are no icons, for example when constants are off, that height is 0. The inner patch is then centred in its layer with the centring helpers. The menu layer starts at the right edge of the visual-select strip and takes the rest of layout1. The menu sits inside it, inset by 5 on every side, and is a vertical scrolling container with 5 between items. Its entries are read through Items, not DXControls, so the duplicate check and the removal lookup both have to go through Items. The type button uses FoldableButton's positional constructor with FoldToRight. Its hover colour is set on MouseHoverState, and its width stays at 180 through a local bw, which the constant editor also uses. The editor gets its name as its first argument, and its face colour and "0" text straight from its VisualState. OnRelease becomes OnMouseUp, and the toggle logic inside it stays as it is.

For the quantity feed, I'm moving from a theme-wide announcer to the selector's own hardware, through Quantity.HW.OnHWQuantityAdded and OnHWQuantityRemoved. A handler only sees quantities created after it subscribes. So I first run the add handler over a copy of Quantity.HW.quantities.Qs. The copy is taken so that a quantity created during that loop cannot break the enumeration. The existing guards still apply: the selector's own quantity is skipped, and a quantity already in the menu is not added twice. The handler types change to the hardware's QuantityChangeEventHandler.

For editor rows, I'm adding a constructor with the order x, y, width, quantity. It has defaults for the dependency index and the filter, and a fixed height of 30. It forwards to the main constructor, which gains a canBeConstant flag that defaults to true. AllowConstants becomes canBeConstant combined with dependencyIndex != -1, so existing callers that pass -1 keep their current behaviour. I keep adding a flag rather than telling callers to pass -1, because the index still matters for dependency handling and -1 would lose it.

Other code moves to the same style of library, for example the manual data table's explicit right panel. The other callers of this selector probably still need a look, to confirm their argument order matches one of the two constructors.

A test should check several things. With constants off, the type button has empty text and no icons exist. The menu lists every existing logger quantity except the selector's own, with no duplicates. Adding or removing a quantity on the hardware updates the menu. Mouse-up turns a constant dependency into a null dynamic input, and turns anything else into the constant 0. Icon tops should step by the previous icon's bottom minus 15.